The spoken countdown cues in the match timer don't play properly. Each cue, such as "4 Minutes Pa", "30 Seconds" or the final 10-to-1 count, is restarted on every frame for the whole second its time is shown. Players hear a stutter or only the opening of each clip instead of the full line, and the time-up announcement probably has the same problem. Each voice cue should start once when its time appears and then play through to the end. The on-screen timer, including the red/white flashing in the last ten seconds, should look and behave exactly as it does now.

In the timer's update path, a chain of checks compares `minutes` and `seconds` against each cue point: 4:01, 3:01, 2:01, 1:01, 0:31, 0:11, and each second from 0:10 down to 0:02. When a check matches, the code assigns a clip to `audio1` or `audio2` with `Resources.Load<AudioClip>` and calls `Play()`. The existing comment admits the flaw. Each condition stays true for a whole second, so the same clip is reloaded and restarted on every frame of that second. The listener only hears the last restart, which plays from the start, or a clip that keeps getting cut off. The time-up branch has the same shape. It picks "Time Out" or "Time's Up" from `randomTime` and calls `audio2.Play()` unconditionally after the choice, so it probably restarts every frame that its enclosing condition holds.

The root cause is that the cue is driven by a state ("the display reads X") and not by an event ("the display just changed to X"). I want each cue to fire on the first frame of its second and do nothing on the remaining frames. The simplest way is to remember which displayed second last started a cue. I'll add one field, `cuedSecond`, initialised to -1 so it can't match any real time. I'll also add a small helper that takes the source and clip path. The helper returns early if `minutes * 60 + seconds` equals the stored value. Otherwise it stores the value, loads the clip and plays it. Every cue branch then becomes a single call to the helper. In the time-up branch the helper call moves inside each arm, and the trailing `Play()` goes away.

I considered the other approaches the code suggests. Checking `isPlaying` on the source doesn't work. A short clip can finish before its second ends and would then start again. Also, the two sources alternate, so the other source's state tells me nothing. A boolean flag per cue would mean well over a dozen fields and resets to keep in sync. Comparing the loaded clip's name fails when the same clip is legitimately needed again later. One key per displayed second handles all of these cases, and it also stops the repeated `Resources.Load` calls.

There are a few edge cases. The value persists across rounds, so a cue is only skipped wrongly if a new round's first matching second equals the last second that cued. The last countdown cue is at 0:02, and a fresh round starts its cues from 4:01. I still need to check what second the time-up branch runs at. If its enclosing condition ever matched while the display still read 0:02, the time-up line would be swallowed. If `randomTime` is re-rolled while that branch stays true, the helper now locks in the first pick, which is the behaviour I want anyway. The red/white flashing for 0:10 down to 0:02 stays inside the same branches and still runs every frame, driven by `miliseconds`, so the visual effect is unchanged.

Nothing outside this file needs to change for this fix. The header comment over the cue chain should be reworded so it no longer says the clip is restarted every frame and instead says the helper starts it only on the first frame. The volume lines that read `pp_sfxVol` and `pp_musicVol` stay where they are.

A test should drive the timer through several frames at the same displayed time, for example 4:01, and assert that `Play` is called exactly once, on `audio2`, with the "4 Minutes Pa" clip. It should then step from 0:10 to 0:09 and confirm each cue starts on its own source. It should check that the time-up branch plays exactly one announcement, and that the text colour still alternates in the final seconds as before.